Streamed scene chunks in UM_SceneStreamManager often draw with missing materials. The chunk's MeshRenderer is created before its materials finish loading, and materials that arrive later never reach it. Chunks should show every material once it loads, in the slot that matches its submesh, even when loading finishes after the renderer exists.

Right now I build materialArray and register one load callback per slot. Each callback writes its Material into materialArray[slot]. Then I create the MeshRenderer and assign sharedMaterials = materialArray, trusting the comment that the renderer holds the array itself. That assumption is wrong: sharedMaterials takes a copy. So any slot filled after assignment stays null on the renderer. Only materials that loaded synchronously, before the renderer existed, come through.

My fix is to declare a MeshRenderer local before the loop and let each OnMaterialLoaded closure capture it. When a slot fills and the renderer already exists, the callback assigns the whole array again. Callbacks that fire before the renderer is made only fill the array, and the initial assignment picks those up. Assigning the whole array repeats some work per slot, but that cost is small. I also replace the misleading comment. The test should make the chunk first, then let "rock" and "moss" load, and check that the renderer's sharedMaterials names are rock, moss in that order.